The row-insertion methods on the report data tables have inconsistent, hard-to-read names. The same VAT-summary or payment-method row is written through `InsertarFila` in one sales report and `axgc`/`axfs` (or `AxGc`, `AxFs`, `AxGx`) in others. Anyone reading the reports has to look up each method to learn what kind of row it writes.

I want every report to use one clear, descriptive name for each kind of row: VAT summary, payment method and general. The rows written and their contents must stay exactly as they are today.

In this report, a VAT row goes into `_NewTablaGlobalIva` via `InsertarFila` at each terminal change and again once after the loop. One row is written for every index from 0 to 99 where `VBase` is nonzero. Payment rows go into `_NewTablaGlobalFp` the same way, with the loop running from 1 to 99 and a row written wherever `VCodigoFpago` is positive. The sibling reports write the same kinds of rows under other names: `axgc`/`axfs` on `TablaIva`, `TablaFormasPago` and `TablaResumenIva`/`TablaResumenFp`, and `AxGx`/`AxGc`/`AxFs` in the general report. The data is the same but the vocabulary is not. Because VB is case-insensitive, `axgc` and `AxGc` probably resolve to the same member. `InsertarFila` may belong to a different table type, and I need to check that.

I'm treating this as a pure rename. The VAT-row method becomes `AddIvaRow`, the payment-row method becomes `AddFpRow`, and the general-report row method becomes `AddGeneralRow`. I could add descriptive wrappers and keep the old names as aliases. That would leave two spellings in circulation, which is the very problem I'm fixing. Every call site passes the same twelve-argument shape to the VAT and payment methods, so renaming the members themselves is enough. No argument order, loop bound or condition changes at any caller, and that includes the existing quirk where index 0 of the payment arrays is never written. That quirk is out of scope here.

The definitions also have to change wherever the table classes declare these methods, probably in partial classes next to the typed tables. Every caller has to move with them, including the four call sites here, the ones in the other report partials, and any I haven't found yet in the rest of the project. If typed-dataset code generation already creates `Add…Row` members on these tables, a new name could collide or shadow one of them. I need to check the generated signatures before settling on these names. If `_NewTablaGlobalIva` and `TablaIva` have different types, each type needs its own renamed method with the same signature.

The build is the main safeguard, since any missed caller will fail to compile. For behaviour, a test should run each affected report on a fixed data set spanning several terminals. It should confirm that the VAT and payment tables contain the same rows, indices, terminal values and descriptions as before. In particular, rows should appear only for nonzero VAT bases and positive payment codes, and the final pass after the loop should still produce its rows.